The protocol message's high, middle and low slot lists are typed as slot-group objects. The hangar, though, keeps slots as item store indexes, with -1 for an empty slot. The message should carry the slots in that same form, so both sides agree without a translation layer.

At present, fields 7, 8 and 9 (HighSlotList, MiddleSlotList, LowSlotList) are each a List of ProShipSlotGroupInfo. The hangar's own model is a flat list of store indexes per slot, with -1 marking an empty slot. Code building or reading this message therefore has to convert between the two shapes, and a mismatch there is easy to get wrong. I'll change these three to List<int> so they mirror the hangar directly. I'll keep them as ints next to StoreItemList rather than adding a new wrapper type. A comment will state the -1 convention.

Changing a proto member's type under the same tag breaks wire compatibility, so client and server have to move together. Any stored serialized data probably needs checking. Every place that fills or reads these lists needs updating, and whether ProShipSlotGroupInfo is still used elsewhere still needs a look. A test should round-trip the lists. It needs to keep the -1 entries in their positions and the order of the slots, because protobuf can drop default zero values in some packings.